The format-string parser's helpers for reading a keyword, a number and a single character are forced to overwrite the caller's variable even when nothing is read. The caller's starting value should survive a failed read, so parsing behaves predictably.

When the parser sees a doubled % it calls GetKeyword to copy it. For a format placeholder it calls GetNumber for the index and GetChar for the type, and throws an ArgumentException with TextPosition() if either reports failure. Every caller already sets a starting value: null for keywordName, -1 for formatIndex, ' ' for formatType. Because the helpers take out parameters, those values are thrown away. Each helper must assign something on every path, probably a default like 0 or '\0', even when it returns false. So the caller's starting value never means anything, and a helper can't leave the variable alone on failure.

I'll change the three helper signatures to take ref and update these call sites to match. The variables are already definitely assigned, so ref compiles here. Other callers of these helpers still need a look, since each has to initialize its argument. Tests should check that "%%" still copies correctly, that a valid placeholder reads the right index and type, and that a missing index or type still throws the same messages.